The rocket launchers and the SAM cannon clone prefabs through Instantiate and then cast the result back to the type they already hold, using a mix of `as GameObject`, `as ConstantForce` and `(ConstantForce)` casts. These casts are noise, inconsistent between files, and the `as` form can hide a type mismatch as a later null reference. I want these spawn calls to read cleanly and have their types checked by the compiler, with no change in game behaviour.

Right now the two rocket fire paths in RocketController clone `smoke` and cast the copy with `as GameObject`, and every fire path clones `rocketConstant` and casts it with `(ConstantForce)` before setting `relativeForce` or `force`. RocketController1 does the same with `as ConstantForce`, including the second rocket in the spread shot, and Tank3DSAMCannon casts both its bullet and its fire effect. Unity's generic Instantiate overload already returns the same type as the object passed in. So if `smoke` is a GameObject and `rocketConstant` a ConstantForce, which their use here suggests, each cast is redundant.

I'll drop the casts and let the generic overload infer the type, rather than switching every site to one cast style. A hard cast would at least throw on a mismatch, but the generic call moves that check to compile time. It also removes the `as` case, where a wrong field type would surface only as a null reference when `smokingRocket.transform` or `rocketPrefab.relativeForce` is touched. If one of these fields is actually declared as a plain Object or as some other component type, the build will fail at that line, and I need to fix that field's declaration. Putting the cast back would defeat the point. I'm doing the same edit in all three scripts so the style stays consistent.

At runtime nothing should change. The same prefabs are spawned at the same positions and rotations, and smoke is still parented to the launcher. The checks are that the project compiles and that each fire variant still spawns smoke and a rocket carrying the expected force, including both rockets of the spread shot.